Several indicator formulas are hard to read because almost every line carries a type cast that does nothing. Series names are written as `(System.String)"Base"`, and copies made with `Clone()` are cast back to `FormulaData`. The noise hides the actual band, moving-average and bar-colouring logic, and anyone copying a formula keeps spreading the pattern. I want these formula sources stripped of casts the compiler does not need. Every series must keep exactly the same name, attributes, values and visibility, so charts look identical before and after.

In this formula each series is built and then named with a string literal wrapped in `(System.String)`, for example `Price.Name = (System.String)"Price"` and `AA28.Name = (System.String)"AA28"`. A string literal is already a `System.String`, so that cast is a pure no-op and changes nothing at runtime. The other cast is on `Cen`. It is created as `(FormulaData)Base.Clone()` so it can get its own name, "Cen", and the attributes "Width2,ColorBlue" without renaming `Base`, which the band arithmetic has already used.

The problem is readability, not behaviour. With roughly seventy named series, the casts double the width of the naming lines and bury the parts that matter: the band multipliers, the six MA states and the DALDARA-driven AA1–AA28 colouring. The companion formula files carry the same clutter. There, the `Butt` clones, the Tenkan/Kijun/Senkou clones and the `(double)Double.NaN` argument are cast as well. So I am treating this as one consistent cleanup across the formula sources rather than a fix confined to this file.

Dropping the string casts is trivially safe. The `Clone()` cast is the one that needs care. `Cen` is declared with `var`, so its type is whatever `Clone()` returns. If `Clone()` still returned `object`, as a plain `ICloneable` implementation would, removing the cast would make `Cen.Name` and `Cen.SetAttrs` fail to compile. The other files have the same dependency, e.g. `FormulaData D1=Butt1.Clone()`. So I need to confirm, or arrange, that `FormulaData.Clone()` returns `FormulaData` before removing these casts.

I could instead leave the cast in place or write the explicit type, as in `FormulaData Cen = Base.Clone()`. But a typed return is the cleaner fix, because it removes the need for a cast at every call site in every formula. I keep `var` here to match the surrounding style. I am not touching `IF(..., STOCK, double.NaN)` in this file, since it already reads without casts. In another file, `(FormulaData)Double.NaN` stays as the `IF` argument. It probably still matters there for overload resolution, so I will not remove casts that might be doing that kind of work.

Clone semantics must not change. `Cen` has to remain a separate object from `Base`. Otherwise setting its name to "Cen" and its colour to blue would rename and recolour `Base`, and the comment about not altering `Base` would become false. The same applies to the other file's `D1`/`W1` groups, where several names reuse one `Butt` series. A shared object would mean the last name assigned wins. Every name string must also stay byte-for-byte identical, because the series names are what the chart shows and what `SETTEXTVISIBLE` and other code may key on. That includes the mixed case in attribute strings such as "colorBlue" and "Colorred", which I leave exactly as they are.

For testing, the key check is that the project builds with `Cen` typed as `FormulaData` through `var`. Beyond that, a test should run this formula on a fixed price series and compare the output series before and after. It should check the same names (Base, Cen, UB1–UB4, LB1–LB4, MA1, MA2, Total, AA1–AA28 and the rest), the same attribute strings and identical values, including the NaN bars in the AA series. It should also pin down that `Base.Name` is still "Base" after `Cen` is renamed, proving the clone is independent.